The service host setup code uses inconsistent local names: a PascalCase local for the DNS host entry, and an overly long, template-style name for the throttling behavior. Rename these locals so they follow normal camelCase conventions and read clearly. Behavior must stay the same.

In the host startup method, `IpEntry` holds the result of `Dns.GetHostEntry(Dns.GetHostName())`. Its `AddressList` is filtered to InterNetwork addresses to build `ipaddrList`. Being capitalised, it looks like a type or property rather than a local. `templateServiceThrottlingBehavior` is the `ServiceThrottlingBehavior` with `MaxConcurrentInstances = 1000` that is added to `mHost.Description.Behaviors`. Its name suggests a template it is not. I plan to rename them to `ipEntry` and `throttling`. This matches the cleanup in the other service files, where `str` becomes `md5` and the BLL names become Controllers.

Both are method locals, so the rename stays inside this method. I only need to update their uses in the `foreach` and the `Behaviors.Add` call. The values, the 1000-instance limit and the endpoint setup stay as they are. No new test is needed. The build compiling and the host still starting with the same throttling limit are enough.